The graphics setup code that sizes the back buffer clutters every assignment with explicit (int) casts on the screen-size options. I want these assignments to read as plain assignments of the option values, with no change to the resolution or mode chosen, so that the setup is easier to follow.

Right now, when Options.FullScreenActive is set, the code assigns (int)Options.FullWidth and (int)Options.FullHeight to graphics.PreferredBackBufferWidth and PreferredBackBufferHeight. Otherwise it assigns the cast WindowedWidth and WindowedHeight. The log lines read .Value from the same options. The options are wrapper objects rather than bare ints. The casts are noise as long as the wrapper converts to int implicitly. Elsewhere the same pattern appears with (string) casts on Script entries. I plan to drop those casts as well, so all of this gets cleaned up in the same pass.

Dropping the cast only compiles if the option type defines an implicit conversion to int. I still need to confirm that, or make that conversion implicit. The conversion must give the same number as .Value, which is what the logs report. The logging and the full-screen versus windowed branch stay as they are. A test should check that after setup the preferred back buffer width and height equal the configured values in both modes.